The SketchPad pages look up their user-facing strings through a resource class that the project does not use, so they do not build. The colour hex prompt, the missing-filename warning and the Zune warning must keep showing their texts, so the app builds and tests can drive it.

The colour input handler builds an InputPrompt, attaches input_Completed, and takes its Title and Message from AppResources.ColorHexTitle and AppResources.ColorHex. It turns on the cancel button and pre-fills the value with the current colour's R, G and B as two-digit hex each. The strings probably live in a resources class named SketchPad, so the AppResources lookups should go there. The save page's filename warning and the main page's Zune warning need the same fix, so all pages read from one accessor. I could add an AppResources shim that forwards to the real class, but that leaves two names for the same strings.

One thing needs checking. This code sits inside namespace SketchPad, so I have to confirm that the name SketchPad binds to the resource class and not to the namespace. The System.Windows.Media.Animation using looks unused here, and I'll drop it and confirm the file still compiles. A test should check that the prompt shows both resource strings and that its value is the current colour's six hex digits.